The AccountMaintenance views and view models have built up many using directives that nothing uses any more, including references into Ledger, ShipSure DAL and other namespaces. The noise hides the real dependencies and creates false coupling. These files should import only what they actually use, and behaviour must not change.

The code-behind for the ATCMaintainer view imports a long list of namespaces: Common.Contract, Resource.Constant, Resource.Helper, Resource.Service, Resource.Service.Constant, Common.Helper, Common.Service, Ledger.Constant and a ShipSure DAL ToolsProcedure namespace. The file still needs the ViewModel.Start namespace, the Telerik controls, Resource.Controls, Resource and Common, so those stay. The others look like leftovers from copy-paste or earlier refactors. I plan to strip them here, and likewise in the BudgetAnalysis views, the OperatingChartOfAccounts and BudgetAnalysis view models, and the reports-definition master view model, where several Ledger and DAL references are also dead.

I'm only dropping or changing directives, not project references. The Ledger and DAL project references may still be needed elsewhere, and removing them needs its own check. One subtlety is in the reports master file: the Enumerations import becomes a using static, which suggests Enumerations is a type whose nested members are referenced unqualified. The bar is that every file still compiles and no extension method or XAML-linked type quietly goes missing. A full solution build and the existing UI smoke checks should confirm that.